The local variables in Configuration.ScheduleNotification have cryptic names: uTile, u1, u2 and u3. uTile even looks like a typo for "title". Anyone reading the notification schedule has to trace each name back to its GetString call to learn which push message goes where, and that makes it easy to wire the wrong text to a notification. Please give these locals descriptive names that say what they hold. The schedule, the message keys, the IDs and the behaviour must stay exactly as they are.

ScheduleNotification takes the app's product name as the title and loads three localized strings, PUSH_1, PUSH_2 and PUSH_3. It cancels all existing notifications. It then schedules a one-shot notification after one day with ID 1, plus three repeating notifications that first fire at three, six and nine days and repeat every nine days, with IDs 2, 3 and 4. The fourth reuses the PUSH_1 text. That reuse is exactly the kind of detail that names like u1 and u3 hide. Because the names are unclear, a reader cannot check at a glance which body goes with which slot.

I'll rename only the locals: title for the product name, and push1Text, push2Text and push3Text for the localized strings. The numbers tie back to their localization keys, so each call reads directly against its key. I'm keeping the four scheduling calls as they are and not folding them into a table or loop. Restructuring would go beyond a readability fix, and it would risk changing delays, repeat intervals or IDs. I'm also leaving the odd spacing in the second call alone to keep the change focused.

These are method-local variables, so nothing else in the project references them and no other file needs updating. Behaviour should be identical. Each call must still receive the same title, body, delay, interval and ID, and the ID-4 notification must keep using the PUSH_1 text. If a test exists or gets written, it should mock the notification manager and assert the exact arguments of all four scheduling calls and the cancel-all call. That pins down that the renaming swapped nothing.